The plugin tests bring up their fake back ends in a static constructor. One fake server is created only for its side effect and then discarded, and the fiscal fake is held in its own field. This is hard to follow and hard to extend. I want a single shared fixture that starts and owns both fakes and exposes the fiscalized receipts. The tests should then read more directly: the repeat-cheque test should check what the second press returns, and failures should show one readable comparison. The tests must also match the current order fixture data.

Right now `PluginTests` has a static constructor that calls `new BellissimoServer()` and throws the instance away, then stores a `UniversalCommunicatorServer` in the static `FiscalService` field. The only reason that first object exists is its side effect of starting to listen. The tests that check fiscal output read `FiscalService.Receipts`. So the lifetime of the two fakes is split: one is referenced and one is not. Anyone adding another fake, or trying to dispose them, has to guess how they hang together.

I'll replace the static constructor and the field with one static readonly field initialised inline, `Servers = new()`. That object owns both fakes and forwards `Receipts`. I prefer this to keeping the static constructor and just naming the Bellissimo instance. A single owner puts startup in one place, and it gives the tests one handle for receipts no matter which fake records them. That owner type has to be written alongside this file, and I still need to check that it starts both listeners the same way the old constructor did.

In `RepeatChequeFiscalizesTheOrderOnce` the old test pressed twice and then compared the whole `_host.Messages` list. That couples the test to everything the host happens to log. I'd rather take the receipt number from the first press's return value after the last '№'. Then I assert that the second press returns exactly the "already fiscalized" error with that same number. That pins the real behaviour, that a repeat does not fiscalize again, without depending on the message log. `Servers.Receipts.Single()` still proves only one receipt was produced. I'll fold the item lines and the cash/card pair into one pipe-joined string, so a mismatch prints as a single diff, not a tuple or a sequence.

The payments test needs adjusting too. After `order.Payments.Clear()`, I add a cash payment to the existing list instead of assigning a new one. That keeps the same collection that the follow-up `DeliveryOrder` shares through `Payments = order.Payments`. The cash sum becomes 157000. The product name in the missing-data message becomes "Пепперони" rather than "Пицца Пепперони". Both probably follow changes in the order fixture or the fake catalogue data, and I need to confirm those values against whatever `ReadOrder` loads now. The price/discount check on the first item turns into the same string-comparison style, reading from `Servers.Receipts[0]`.

Edge cases: the receipt-number split relies on the notification ending with "№" plus the number, and on no later '№' in that text. The `.Single()` assertion depends on `Receipts` being empty when the test starts. Since the fixture is static and shared, I should check whether receipts are cleared per test, perhaps in the constructor or `Dispose`. Otherwise test ordering could break the count. The payments test indexes `Receipts[0]`, so it has the same dependency.